The public property that returns the families found in the last traversal is spelled "GefundeFamilien", which is grammatically wrong German ("Gefunde" instead of "Gefundene"). That makes the API awkward to read and search. It should use the correct spelling, and all callers should follow.

The traversal class has a public property, GefundeFamilien, that returns a Familie array of the families found in the last traversal run. Its name drops a syllable. It should read GefundeneFamilien, which matches the summary comment's wording ("gefunden worden sind"). Since the property is public, renaming it breaks every caller. Other code in the project probably reads it, and those call sites need updating in the same change. I should search the whole solution for the old name rather than keep an obsolete alias, because an alias would leave the misspelling alive.

While I'm in the file, the method that builds a probe person with Vater and Mutter set stores the result of ImporterSet.PersonImporter.LadeAehnlicheObjekte(p) in a local ArrayList only to return it. I return the call directly; behaviour is unchanged. No new test logic is needed. The build itself will flag any compiled reference to the property that still uses the old name.